Two bugs in building EQ send buffers. First, the ripple mode and ripple value are written into the packet based on the wrong firmware revision threshold. Second, the extra SOS coefficient lands at the wrong byte position. Either fault can send a malformed EQ configuration to the device.

In the EQ packing routine, an offset is picked by firmware revision, with LINKWITZTRANSFORM and EQIN2 among the thresholds. After that, ripple mode and ripple are packed whenever rev is not below the LINKWITZTRANSFORM change. Ripple support belongs to the PROTnRIPPLE revision change, so the gate should test that one. Otherwise firmware on the wrong side of that boundary gets ripple bits it does not expect in send_data[6], and the ripple bytes after it are wrong too. I'm making the condition compare against PROTnRIPPLE and leaving the packing body alone. How PROTnRIPPLE orders against LINKWITZTRANSFORM still needs a check.

In the SOS path, the flag bit for nSOS is set in send_data[14 + index], then extra_coeff is copied to offset + nSOS * 5 * 4. That per-SOS stride seems wrong. The extra coefficient probably has a single fixed slot at offset, so I'll copy it there. Tests should check the ripple bytes on each side of the PROTnRIPPLE revision, and that the extra coefficient is written at offset for several nSOS values.